When the channel's "inverted" table value is stored, the scale factor is overwritten with exactly 1 or -1, so any magnitude already loaded for the channel is lost. Storing the inverted flag should only set the sign and keep the existing magnitude.

Right now the store path sets osChannel.scale_factor to -1 when the table value's string is "Yes" and to 1 for anything else. The existing comment even admits that any earlier magnitude is overwritten. A channel with a real scale such as 2.5 therefore ends up at ±1 just because the inversion column was written. The column only describes polarity, so it should flip the sign and leave the magnitude alone.

I'll keep the same "Yes" versus everything-else check. For "Yes", a positive factor is multiplied by -1 and an already negative one is left as it is. In the else branch, a negative factor is flipped to positive. Zero has no sign to carry, so it becomes -1 or 1, which keeps the old default for channels with no loaded scale. I'll also update the comment.

Tests should cover several cases:
- a positive magnitude with "Yes" keeps its magnitude and turns negative;
- a negative factor with "No" becomes positive;
- factors whose sign already matches are unchanged;
- zero maps to ±1;
- a non-"Yes" value such as an empty string is treated as not inverted.